The sequence sample code does not compile. In the method that sends an LBAD request with the "MessageNameJSON" message name, the request object is built in a local variable whose name differs from the one passed to `_Client.RequestNReply`. The build fails on an undeclared name. The local also reuses the field name `_InputdataLBAD`, which makes it hard to tell which object is meant. I want the sample to build and send the object it just filled in. While that method is being touched, the LBAD sample setup and the reply handler should lose their redundant noise so the examples read cleanly.

In the method that calls `_Client.RequestNReply(inputDataLBAD, "MessageNameJSON")`, the request object is declared as a local named `_InputdataLBAD`, and its fields are set through that name. The call then passes `inputDataLBAD`, which is never declared, so this is a compile error. The local also shadows the class field `_InputdataLBAD`, which other methods assign and the "MessageNameLBAD" reply branch reads. Even if the call named the local, a reader could easily assume the shared field is being set. Whatever the name, the intent is a private request object for this one call.

There are two ways to fix it. I could change the call to pass `_InputdataLBAD`, but that keeps the shadowing and the ambiguity. Instead I rename the local to `inputDataLBAD`, which is already the name the call expects. It follows ordinary camelCase for locals and no longer collides with the field. The field itself keeps its name, because the other two setup methods and the reply handler still assign or read it, and renaming it would spread the edit further than the bug requires.

The same setup block appears three times, and each copy casts literals: `(short)1` for `nRecipeID` and `(double)1.0` through `(double)5.0` for the measurement fields. The double casts do nothing, because those literals are already doubles. Assigning the constant `1` works without a cast whether `nRecipeID` is a short or an int, since C# converts an in-range constant implicitly. I drop the casts in all three places so the copies stay identical. I deliberately leave the three blocks duplicated rather than pulling them into a helper. That would be a structural change beyond fixing the build, and each copy sits in a sample method a user may read by itself.

In the reply handler's switch, the "MessageNameJSON" case declares `result`, assigns it a new `LBAD_Reulst_List` built from the request with `_stream` appended to LotID, `nRecipeID` copied unchanged, and fields such as `dCircularity` and `dOuterDiameter` incremented by one, and then returns it. The "MessageNameLBAD" case likewise builds a `Stream_LBAD_Result_List` from `_InputdataLBAD` into a temporary before returning it. I return both objects directly. The object initializer and the values it produces stay exactly as they are, so callers receive the same replies. The `request` obtained through `data as LBAD_Reulst_List` is still dereferenced without a null check. I am not changing that here, since it is unrelated to the build fix.

The type name `LBAD_Reulst_List` looks misspelled, but it is probably declared in another file and used there too. Renaming it would be a cross-file change, so I leave it. I also need to check that no other part of the project refers to the old local name in some way. Since it was a method-local, that should not be possible, but a quick search costs nothing.

For verification, the key point is that the project compiles again. A test of the JSON request path should check that the object passed to `RequestNReply` carries the values just set: recipe ID 1, the test lot and cell IDs, the "OK" flag, and the doubles 1.0 through 5.0. A round-trip test against the reply handler should then confirm that LotID comes back with `_stream` appended, that nRecipeID comes back unchanged, and that `dCircularity` and `dOuterDiameter` come back one higher, which shows the handler's behaviour is unchanged. The "MessageNameLBAD" path should still return a `Stream_LBAD_Result_List` wrapping the field's current data.